Moving a piece needs a click on the piece and then a click on the target cell. Players expect to drag a piece and drop it on a cell. A drop that lands off the board should leave the piece where it is instead of sending it anywhere. A piece that is cooling down also ignores every order, which makes play feel slow. With the second crown equipped on the king, a cooling piece should accept exactly one order, run it once its cooldown ends, and ignore any later orders in the meantime. Both behaviours need tests.

As far as I can tell, a move is now issued only through a click on a piece and then a click on a cell, which the tests drive with Play.Move and OnClick. A piece that is cooling down probably drops any order it gets. For dragging, I want the piece's OnDrag to start following the mouse. On release, the piece should resolve the cell under the pointer and issue a normal move, so drag goes through the same validation as a click and adds no second movement path. If the release point resolves to no cell, the drag is cancelled and the piece does not move. The first test releases 10 units to the side of cell (0,1) and expects IsMoving to stay false. I need to check that this offset really misses every cell given the cell size, otherwise the test is checking the wrong thing.

For the crown, equipping Crown2 should make SkillController.Instance.CurrentSkill report the commander skill. While that skill is active, a cooling piece stores a single pending order and does not reject it. When the cooldown ends, the order runs through the normal move path, so its target has to be valid at that time. Only the first order counts. A later click on the piece, or a second move, must not replace or clear it. The test pins this down: the tower is ordered to (0,5), clicked, then ordered to (0,4). It must still be at (0,2) after half a second and must end at (0,5).

The tests need to cover a drag and drop onto a real cell, which should reach (0,3) within 3 seconds. They also need to cover a drop outside any cell, which should not move the piece. For the crown, the test checks the first-order-wins rule and checks that the order is held during the cooldown. The profile inventory and the equipped crown are set directly on UserDataManager before the level starts, so the skill is active when the level loads.